The waypoint test launches the player program in its own process and relies on a separate, conventionally named startup-hook class in the test assembly to add the test's Hand before the player's Main runs. Keeping that hand setup tied to a special class that the runtime finds by name is fragile and hard to follow. I want the hand to be added as the test assembly loads into the player process, and only in that process, never in the test runner.

Right now the test sets DOTNET_STARTUP_HOOKS to this assembly's location, and a top-level internal StartupHook class with a static Initialize creates a GameObject named "Hand", adds a WaypointTests.Hand and marks it DontDestroyOnLoad. That works only if the runtime finds a type with exactly that name and shape, and the hand setup sits apart from the test that needs it. I'd rather move it into WaypointTests as a module initializer, so it runs when the assembly is loaded into the player process by the startup hook, before Main. I keep the startup-hook environment variable because it is still what gets the assembly loaded there. Whether the runtime still expects a StartupHook type in a hook assembly needs a look before I drop the class.

The catch is that a module initializer runs in every process that loads the assembly, including the xunit host running the test itself. A Hand created there would be wrong, so I gate it on a WAYPOINT_TEST environment variable, which the test now sets on the child's ProcessStartInfo alongside DOTNET_STARTUP_HOOKS. The comment on the process setup also changes to describe the new mechanism. The existing test should still see the same sequence of lines from the player, ending in "removed True, entry False", and running the suite should leave no Hand object in the test host.